Provider location syncing for JaltaLio practices has three problems. When a provider belongs to more than one practice, the facility ID returned for a location can come from the wrong practice's mapping, and the location can appear more than once. A location that was soft-deleted and then comes back in a sync has its name updated but stays hidden. And reading provider credentials fails outright when the token expiry is NULL, so a provider with no expiry can never get a token. All three should just work.

The location query joins ProvidersJaltaLioPractices to ProvidersLocations and then left-joins ProvidersLocationsJaltaLioMapping only on ProvidersLocationsId. The mapping table evidently holds a JaltaLioPracticeId as well, so a location mapped under several practices matches every mapping row. That can duplicate rows and pick up a JaltaLioPracticeServiceFacilityId that belongs to another practice. I'll add PLPNM.JaltaLioPracticeId = PPNP.JaltaLioPracticeId to the ON clause, not the WHERE. Keeping it in the join preserves the LEFT JOIN, so a location with no mapping for this practice still comes back with FacilityId 0 through the IFNULL.

UpdateProviderLocation only sets Name. If the matching row has Deleted = 1, it stays filtered out by the PL.Deleted = 0 join condition, even though the sync just confirmed the location exists. I'll set Deleted = 0 in the same statement so an update also revives the row. The caller that decides between insert and update probably looks up rows regardless of Deleted; that still needs a check. If it only sees live rows, it would insert duplicates instead, and this fix wouldn't apply.

For the credentials, Convert.ToDateTime on a DBNull throws before the empty-token check ever runs. I'll check for DBNull.Value and fall back to DateTime.UtcNow. The fallback assumes IsItToTimeToGenerateNewToken treats "now" as due for renewal, which I should confirm. I'll also confirm the stored expiries are UTC so the comparison is consistent.

Tests should cover:
- a provider in two practices, with each practice getting only its own facility ID and no duplicate rows;
- an update on a soft-deleted location clearing Deleted;
- a provider row with a NULL expiry leading to a new token request instead of an exception.